Under Mono on Linux, the time slider in an LED block's settings editor does not start at its minimum of 1. It sits at 0, below its own range, so a freshly opened block shows and works from the wrong value. It should start at 1, as it does on Windows.

Both places that build the block's parameter controls create Para_TrackBar[0] with Maximum 255 and Minimum 1. They then hook trackBar_Scroll_TIME to ValueChanged without setting Value. On .NET, raising Minimum above the current Value pulls Value up to it. Mono's TrackBar leaves Value at its default, so the slider starts outside its own range. The inline editor then probably shows or propagates a value that should be impossible.

The simplest fix is to set Value = 1 explicitly right after Minimum, in both code paths. It comes before the ValueChanged handler is attached, so it triggers no spurious time update. This is behaviour-neutral on Windows, where Value already equals 1. I'll leave a short comment explaining the Mono quirk so nobody removes it as redundant. A test should open a freshly dropped LED block's editor and check that Para_Edit0 reads "1".